The CBLOHD attribute check can fail on a cable object whose own geometry is missing or invalid. It tests each valid UNSARE area against the cable's geometry without validating that geometry first. Such objects should be skipped cleanly so the whole check still runs.

Right now the loop over the tree's S57Objects keeps only UNSARE items with PRIM.A and a valid geometry. The body then calls CoveredBy and Crosses on s57Object.FRID.Geometry. Nothing checks that the object's own geometry is non-null and valid. A null geometry probably throws a null reference, and an invalid one may make the topology calls throw or return unreliable results. Either way, one bad cable can abort the check.

I'm adding the object's validity, using the same null-safe "IsValid ?? false" pattern, to the Where predicate next to the UNSARE condition. This keeps the pattern used for the candidates. An early continue or guard before the loop would be cleaner, but putting the condition in the filter is the smallest change and leaves behaviour the same when the geometry is fine. The earlier block in this method, above this loop, should probably get a look for the same dereference.

A test should use a cable with null geometry and one with invalid geometry next to valid UNSARE areas. Both should finish without exceptions and without adding any UNSARE. A valid cable inside an UNSARE should still collect it.